In the environment form, the constraints list (lsvContraintes) does not show constraints by their readable labels, such as "Ligne aérienne" or "Réseau souterrain". When a user double-clicks a cell to edit it, the combo does not open on the constraint already in that cell. Users should see labels in both the list and the combo, the combo should start on the cell's current constraint, and the chosen constraint should still be saved at once with the new environment.

The current test copies the last environment, double-clicks lsvContraintes, and sets the combo to its last item. After ExitCombobox and OK, it expects both saved constraints to be 371. It never checks what the list or the combo displays. So the list can show something other than labels, probably raw identifiers, and the combo can open on no selection or on an arbitrary item, and the test still passes. The cause is likely that the list items and combo items are built from the stored values rather than from the constraint labels, and the combo's selection is never set from the edited cell.

I want the display to use labels while saving still writes the constraint identifiers. That means keeping a label-to-identifier link for each item instead of parsing the text back. When the combo opens, it should select the item whose text matches the cell. After ExitCombobox, the cell should show the chosen label. One edge case is that both rows can end up with the same constraint. The list then shows "Réseau souterrain" twice, and the two saved rows must both carry that constraint's identifier rather than collapsing into one. I also need to check that the combo's item order is fixed, because the test selects by index.

The test should pin down several things: the sorted labels before editing, the combo preselecting the text of list.Items(0), and the labels after choosing index 0. It should also check that SavedConstraints returns 370 for both rows. This proves that a label choice maps back to the right identifier, that the rows are not loaded twice, and that the combo still sits in front of the list on its parent.